The tray component that switches power plans has several misspelled identifiers: a field called quiteNum, a method setContectMenu, a helper getPlaneName, and a local quiteToolStripMenuItem, plus a comment that repeats one of these misspellings. The names read as "quite", "contect" and "plane" when they mean "quit", "context" and "plan". That makes the code harder to search and to read, and anyone new to it is left wondering whether "plane" means something special. Please correct these names throughout the component. Runtime behaviour, including the menu layout, the quit handling and the balloon messages, must not change.

The component keeps a string array plList of power plans and an int field quiteNum. On construction, and again after each plan switch, it asks currentPlan for the active plan, sets the tray tooltip to it, and calls setContectMenu. That method clears contextMenuStrip1 and adds one ToolStripMenuItem per plan. Each item's text comes from getPlaneName and its Tag is its index. After the plans it adds a separator and then a quit item labelled 終了. That item's Tag is the loop counter after the loop, which equals plList.Length, and the same value is saved in quiteNum. The shared click handler, contextMenuStrip_MenuClick, compares the clicked item's Tag with quiteNum to decide whether to exit or to switch plans.

None of this is broken. The problem is only the names. "quite" is meant to be "quit", "Contect" is meant to be "Context", and "Plane" is meant to be "Plan". The names hurt readability and searchability, and "getPlaneName" in particular hints at a concept that does not exist. The fix is a pure rename: quiteNum becomes quitNum, setContectMenu becomes setContextMenu, getPlaneName becomes getPlanName, and the local quiteToolStripMenuItem becomes quitToolStripMenuItem. The comment above the quit item names the field, so it needs updating too.

I am renaming, not restructuring. The code does have things that could be tidied. The quit item is detected by a sentinel integer Tag instead of its own handler. getPlanName depends on the fifth space-separated token and throws on shorter lines. The checked state uses a substring match. The menu-rebuild block is duplicated in two places. All of these are separate concerns, and folding them in would turn a safe, reviewable rename into a behaviour change. The Japanese UI strings, the tooltip logic and the Tag scheme all stay exactly as they are.

Every reference has to move with each rename. setContectMenu is called in the constructor, in the block around line 96 that refreshes after a switch, and in contextMenuStrip_MenuClick. quiteNum is assigned in setContectMenu and read in the click handler. getPlaneName has its definition and one call site inside the loop. All of these members are private, so nothing outside the class should bind to them. That rests on no designer file or other partial part of Component1 referring to these names, which probably holds but still needs a quick look. The compiler would catch any reference I miss, since a stale name would fail to build. Comments or XML docs elsewhere that mention the old spellings would not fail the build, so I should grep for "quite", "Contect" and "Plane" after the edit.

There are no real edge cases because the logic does not change. One point is worth confirming: quitNum must still be set from the same loop counter i, after the loop, so its value stays equal to plList.Length. The quit item's Tag must also still be assigned that same value. If the two diverged, the click handler would treat the quit item as a plan index and index past the end of plList.

For testing, the meaningful checks are behavioural and the same as before. The menu should list every plan with the active one checked, followed by a separator and the quit item. Clicking a plan should switch to it, update the tooltip and show the balloon. Clicking the quit item should exit without touching plList. A build with no errors plus a manual tray check is enough. If there were unit tests around menu construction, they should pass unchanged apart from any private-name references.